When the settings window opens, the music, sound-effects and vibration toggle icons don't match the saved preferences. If a player turned everything off, the icons still look on after a restart. The icons should reflect the persisted settings from the start, so players can trust what they see.

GameUIController fills in UI from playerinfo.data at startup, for example highscoreText, but it probably never sets the music, efx and vibration icon objects from the saved flags. They keep whatever active state the scene gives them until the player presses GameUIController.sound. So I'll set each one with SetActive from playerinfo.data.music, efx and vibration in that same startup block. That is simpler than changing the sound handler, which only runs when a toggle is pressed.

The test host's state dump lists open panels by calling GameObject.Find on a fixed list of names. For a test to check these icons, that list needs "musicOn", "effectsOn" and "vibrationOn" too. The test should save all three flags as false, restart, open the settings window with invokeWindows "1", and assert that none of the three icons is open. Then pressing sound "0" should make musicOn open again.